In the section handler, the loop that carries legend visibility over to new sections stores the matched key in a variable named `value`. The key is a source href, not a value, so the name misleads readers. I want clearer naming with no change in behaviour.

For each section in `e.Sections`, the loop scans `mSectionHrefMap` for the entry whose Value equals `section.Href` and keeps that entry's Key. It then uses that key to look up `mLegendShowDic` and stores the flag under the new `section.Href`. The local holding the key is called `value`, which collides with `keyValuePair.Value` used two lines above, so the code reads as if it holds the map's value. What it really holds is the href of the section this one came from. I am renaming it to `sourceHref` and changing only the name.

The empty-string default, the `break` on first match, the `IsNullOrEmpty` and `ContainsKey` guards, and `mCount++` all stay the same. This is a pure rename, so no new test is needed. Existing coverage of legend state carried across section creation should still pass unchanged.